In Boss.CheckAttackState, a local boolean called `flag` records whether the boss entered an attack this frame. The name says nothing about its purpose, so the exit logic is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

CheckAttackState starts with a local `flag` set to false. If the player component exists, is not Dead, and the other range conditions hold, it turns the boss toward the target, calls SetState(CharState.Attack) and sets `flag` to true. Afterwards, `if (!flag)` handles the out-of-range case. There the boss leaves Attack only when CurrentAttackTime is at or below 0 and CState is still Attack, so a swing already underway finishes first. The variable means "the boss chose to attack this frame", so I am renaming it to `attacking`.

I am not restructuring the method, for example by turning the branch into an early return. That would alter how the swing-completion check is reached, and the goal is a pure rename. The same kind of cleanup is happening in other classes (`temp`, `num2`, `obj`, `b`), so this fits that pattern. No tests need to change. The only thing to confirm is that the method compiles and the attack and exit transitions work as they did before.